The adventure tests have no coverage of a hero's turn played by hand in battle. Nothing checks that picking an active skill and then the attack changes the current skill, that touching a monster's tile sends a move request next to it, or that cancelling the turn sends an empty action and hands the turn to the next hero. A test is wanted that plays this sequence against the test server. It should pin both what the client shows and what the server logs, so regressions in manual turn handling are caught.

The existing tests in AdventureTests drive the client through scripted steps: button handlers, waits, "show" probes and probably "touch". They take an account to the party and into a stage using the shared ToParty prefix. They cover things like party changes saved on the ready page, but not the battle turn a player plays by hand. I want one test that starts the battle through the ready page, the friend accompany popup and the dialog. It waits for the first active unit, picks ActiveSkillButton[1], then AttackButton[0], touches MonsterController[1], and cancels with AttackButton[3].OnClickTurnCancelButton.

For the assertions I skip the first two shown values, which belong to the prefix, and keep only the part before the comma. The current unit should be Hero_103. The skill ID should be 1033 after the active skill and 1031 after the attack button. The monster should sit on Tile_21, the move destination should be Tile_16, and after the cancel the unit should be Hero_102. On the server side I check three lines: C2S_BATTLE_MOVE with unit 3 and tile 16, C2S_BATTLE_ACTION with skill 0 and tile 0 for the cancel, and S2C_BATTLE_TURN giving the turn to unit 2, hero 102.

One point needs care. The hero never actually walks. Its move range reads status slot MOVE, and the server's unit info probably leaves that slot at 0, so I assert only the move destination and the move request, not the final position. The comment on the test should say this, so nobody later reads the missing walk as a bug in the test. The waits (14 before the first turn, 4 after the touch, 6 after the cancel) are generous guesses to let animations and server round trips settle. Nothing outside this test file needs to change.